The task popup has two display modes: a normal one and a "not enough resources" one. When the popup is shown again after its refresh or re-show path runs, it always comes back in the normal mode. If it was opened in the not-enough-resources mode, that state is lost and the player sees the wrong content. The refreshed popup should keep whichever mode it was opened with.

The popup caches `_levelObject`, `_task` and `_targetTransform` when it is shown. The re-show method near line 195 uses those cached values to call `Show(_levelObject, _task, _targetTransform, true)`. There are two `Show` overloads. One takes only the target transform. The other also takes an `isNoResources` bool. The cache does not record which overload was used, so a re-show always falls back to the plain version and drops the no-resources presentation.

My fix is to store an `_isNoResources` field next to the other cached values. Each `Show` overload will set it: the plain one to false, the other to its argument. The re-show method then branches on the field and calls the matching overload, passing true for the trailing flag as it already does. Setting the field explicitly in the plain overload matters, because otherwise a stale true left from an earlier no-resources show would carry into a later normal show. A test should open the popup in no-resources mode, trigger the re-show, and check that no-resources content appears. It should then open the popup normally and check that a re-show stays normal.